Clicking the arrow part of the gears drop-down button should only open its menu. On Mono, releasing the mouse over the arrow also fires the button's normal click, so the settings window opens as well. This needs fixing, and a test should confirm the arrow click alone.

The test helper Kliknij always sends its button-down and button-up messages at 5,5. That position falls on the main part of any button, so a test can never reach the split arrow at the right edge. To cover the arrow, I'll give Kliknij optional x and y parameters that default to 5 and pack them into lParam as (y << 16) | x. Existing callers keep their current behaviour.

The real fix belongs in the drop-down button's OnMouseUp. When a Menu is set, the left button is released, and the release falls inside the right SplitWidth strip, it should drop capture and skip base.OnMouseUp, so Mono never raises Click. The new test clicks at Width - 5 and half the height. It should pin down two things: the menu becomes visible, and F_Parametry never appears. Afterwards it closes the menu so later tests start clean.